The test suite has no coverage for dynamic (time-sliced) domains. Add a test that shows a plain DBN triangulation can leave the slice interface unjoined, so it is not valid for Boyen–Koller. A triangulation made specifically for BK must be, and must stay valid after compiling. The test also checks that misuse is refused with a usage error, so regressions in this area are caught.

The existing tests cover class building, cycles and bad bindings, but nothing exercises temporal clones, a domain built from a class with a number of slices, or the DBN triangulation calls. I want a small model where the difference between an ordinary DBN triangulation and a BK-aware one is certain to show. Two chains, X0 → X → W → Y ← Y0, do it. X and Y form the interface between slices, but they are linked only through the next slice. So a greedy fill-in-size order probably closes the resulting 5-cycle without adding the X–Y link, and IsTriangulatedForBK should report false. After TriangulateDBNForBK it must report true, and it should still be true after Compile. That pins down that compiling keeps the BK triangulation rather than redoing it.

For misuse, I check four cases, each expected to throw ExceptionUsage. A second temporal clone of X must be refused. A Domain with zero slices must be refused. On a domain made by the plain CreateDomain, both MoveDBNWindow and TriangulateDBN must be refused. I use the existing Node helper with uniform tables: W's four entries for a binary child of one binary parent, Y's entries given before its parents are attached. I delete the class collection at the end, as the other tests do.